In the settings window, dragging a dock tile reads the pointer position twice in the same move handler: once earlier and again just to place the ghost and decide removal. The handler should rely on a single reading, so the ghost offset and the pull-off-to-remove check always use one value.

Today the move handler in SettingsWindow calls e.GetPosition(row) into a local `at`. It uses that value to set the ghost TranslateTransform to `at - start`, and it marks the tile for removal when the vertical distance |at.Y − start.Y| exceeds 46, which dims the tile to 0.35 opacity. A position `p` is probably already read earlier in the same handler, so `at` duplicates it. I will drop `at` and use `p` for the ghost X/Y and for the removal test. I am keeping `p` rather than `at` because the earlier code probably depends on it already.

The one risk is the reference element. `p` has to be measured relative to the same element as `start`, presumably `row`. If it is measured against anything else, the ghost drifts and the 46 threshold moves with it, so I need to check where `p` comes from before the swap. A test should pin two things. First, the ghost follows the pointer exactly. Second, a vertical pull just past 46 flags removal and dims the tile, while a smaller pull leaves opacity at 1.